The release notes renderer builds its bulleted and numbered lists from a private subclass of the WPF list element that adds no behaviour. The rendered document should contain only stock WPF elements, so anything that inspects or copies the document's contents handles lists the same way as the rest of the document.

Inside ReleaseNotes, Render keeps the open list in a local typed as a private sealed nested class, DocList, which derives from System.Windows.Documents.List and declares nothing of its own. AddToList takes that local by ref and creates a DocList whenever there is no open list or the ordered flag changes. It sets MarkerStyle to Decimal or Disc and sets a left and bottom margin. The subclass changes no rendering. It only puts a custom, non-public type into the FlowDocument tree. Code that walks or serializes the document, such as copying a selection, probably expects framework types and may handle a private nested type badly.

The fix is to delete DocList and use List directly: the nullable local in Render, the ref parameter of AddToList, and the object initializer. The marker style, margin and the rules for starting a new list stay as they are. The name List should resolve to the WPF element because the generic List<T> differs in arity, but I still need to check the file's using directives. A test should render markdown with both ordered and unordered items. It should check that each list block's type is exactly List, that a switch between ordered and unordered starts a new list, and that the markers are Decimal or Disc.